Several game test classes each define their own copy of the same one-line helper that reads the hosting shell's current state. Other tests skip the helper and spell out GameBase.Instance.GetCurrentState() inline. The aim is one shared way to query the shell state from every game test, so that the tests read the same and the duplicates go away.

In this test class, two tests check the shell state by calling GameBase.Instance.GetCurrentState() directly. One compares it to Gameplay after the run advances, and the other polls with D.Until for GameOver and then checks Gameplay again after pressing RestartButton. Other test classes such as JezzballTests, BlockPairsTests and HexConnectTests each declare a private static State() doing exactly that call. So the same expression exists in two forms across the suite. The shared GameTest base class is the natural place for it, next to NoErrors(). I'll put a single protected static State() there, delete the private copies, and switch the inline calls over.

The private copies have to go. If they stayed they would hide the base member and probably draw compiler warnings. Behaviour does not change: the helper returns the same value, so the Until timeouts and the equality checks stay as they are. The existing tests are enough to confirm this. They should compile and pass the same as before.